The lobby menu tests cover many lobby flows, but nothing checks that a map achievement earned in normal battles can be claimed from the lobby's achievements window. Today it could silently break: the reward button might stay disabled, the claim request might carry the wrong map, battle kind or reward, or the server's answer might not mark the reward taken or credit the gems. I want a test that follows a player with an earned map achievement through opening achievements, picking the normal battle tab, claiming, and seeing the row and the cash update.

The lobby tests already drive the game through a harness. The server hands packets to the client with `server.Reply`, which waits on a condition. `server.Expect` returns what the client sent. Helpers like `PressLobbyButton`, `Click`, `Button<T>`, `Child` and `SceneObjects` reach into the UI. Map achievements live in `PVP_NormalMapAchieveManager`, fed at login by `GS_PVP_MAP_ACHIEVELIST_GET_NFY`. The lobby's achievement button opens `PvPAchievementDlg` under the form name "questachievement_new3". Nothing covers the claim round trip: list arrives, row shows a claimable reward, click sends `GS_PVP_MAP_ACHIEVE_COMPLETE_REQ`, and `GS_PVP_MAP_ACHIEVE_COMPLETE_ACK` updates state.

I'll seed one record: battle type 2, map kind 1, four plays, three wins. The comment in the test will say three wins earn the reward. The reply waits until `Is_Complete_Achieve(1, 0, 2)` is true, so the manager has processed the list before any UI opens. The dialog's rows click through to objects that only exist in the lobby scene, and the repository holds no scenes. So I create a `UIEventAchievement` GameObject if one isn't there, and use `SceneObjects("UIEventCommon")` for the rest. That matches how other tests here make up for missing scene content, instead of loading a scene or stubbing the dialog. Then I press "Button_Achievement", toggle "Checkbox_NormalBattle", and take the "Normal" row's "RewardGet_Button" and the third star under "Star/Grid".

Before claiming, the test should show the button enabled and the star still "Icon_Star_Empty". That way the later change is caused by the claim and isn't already true. For the request, I'll check map kind 1, battle type 2, reward type 0 and current value 3 together as one tuple. These are what a wrong mapping from tab or row index would break. The ack must echo `req.i32UIIndex` back, not a fixed value, since the client probably uses it to find the row. The ack carries `i32Cash` 10 and `byIsComplete` 1, and the reply waits for the button to turn disabled.

After the ack I'll assert three things. `Is_Complete_Reward(1, 0, 2)` is true in the manager. The star sprite is now "Icon_Star". `CUser.Cash` equals 10. Together these pin both the data side and the visible side, so a fix that updates only the view or only the records fails. The order of the zero and the battle type in the manager's calls should match what the manager already expects; I still need to confirm that against its signatures. No production code changes here; this is a test-only addition.